The main-grid "add row" enable rule that the settings tool writes into the ribbon carries the Id "'", a lone apostrophe, while other parts of the tool look that rule up as "enablebtngrid". Because the names disagree, the main-grid rule is not found where it is expected: it is missed when rules are checked and kept, and it is handled differently from its subgrid counterpart "sgenablebtngrid". Every place that generates, looks up, imports or removes this rule should use one meaningful Id, "enablebtngrid", so the main-grid button is added, kept and cleaned up reliably.

Right now exportSolutionRequestCompleted builds three XML strings that name the main-grid enable rule: custAddCmndrdefxml and outlookAddCmndrdefxml each reference it from their EnableRules block, and enableruledefxml defines it with a CustomRule that calls EnableAddRowBtn. All three use the Id "'". The subgrid side already uses "sgenablebtngrid", and the neighbouring display rule uses the readable "SGridDisableGridbtnDR".

The code further down does not agree with that Id. Around the rule-definitions handling in setCustomActionsElement, the lookup for enableRuleE filters on "enablebtngrid", and the comment there even notes that the generated string carries "'". So that lookup probably never finds the rule the tool itself produced, and whatever depends on enableRuleE goes down its not-found path. Meanwhile setRuleDefinitionsElement searches for "'", so removal and lookup disagree within the same file. The root cause is that the Id was never settled on one value; the apostrophe is also a poor Id in XML that ends up in ribbon definitions and probably in JavaScript-side handling.

I could make the lookup match "'" instead, which would be the smaller edit, but that keeps an unreadable Id that looks like a typo and breaks the naming pattern the subgrid rule follows. Using "enablebtngrid" everywhere pairs it with "sgenablebtngrid" and makes the lookups self-explanatory. So I change the generated strings in exportSolutionRequestCompleted to "enablebtngrid", switch the match in setRuleDefinitionsElement to it, and rewrite the two comments so they describe the single Id instead of the mismatch.

This cannot stop at this file. The ribbon editor that imports the rules compares valueenable against "'" when it decides to add the main-grid enable rule for entities where Maingrid is set, so that comparison must become "enablebtngrid" or the rule would silently stop being imported. Any other place that builds or tests for this Id also needs a look; a search for the literal "'" used as an Id is worthwhile.

One edge case is ribbons that were already customized with the old Id. After this change, setRuleDefinitionsElement only matches "enablebtngrid", so a rule named "'" left in an existing solution would not be picked up by the removal path when IsAddMainGrid or IsUpdateMainGrid is false. I am not adding handling for the old value here; whether existing installations need a cleanup step still needs checking. The subgrid rule and the display rule keep their Ids, and the either-flag-false removal condition stays as it is.

The tests should pin the new name down in several places. The fixture that builds the CommandDefinition and EnableRule for an entity should use "enablebtngrid", and the assertion on the exported RibbonDiffXml should expect the first EnableRule Id to be "enablebtngrid" while the display rule stays "SGridDisableGridbtnDR". The import test that passes both enable rules and checks which ones land on each entity should use "enablebtngrid" for the main-grid rule, so a non-main-grid entity still ends up with only "sgenablebtngrid". Together these catch the ribbon editor still producing or expecting the apostrophe.